On Mono, pressing Znovunačtení in the connection settings lists the agendas but leaves the database box without the agenda that appears selected, so testing and saving use the wrong database. On .NET it works. The database name also arrives padded with trailing spaces from its column, and that padding ends up in the saved settings. Picking an agenda should fill the database box on both runtimes and save a clean name.

The reread branch filters `firmy` and calls `PopulatefromSQL` with `cdatabase` as the value member. The box is then filled from `evneliaComboBoxCis1_SelectedValueChanged`, which probably copies `SelectedValue` into `textBoxDatabase`. .NET raises SelectedValueChanged again once ValueMember is set, so the handler sees the real value. Mono does not, so the handler either never runs or runs before the box holds the picked value. After populating I compare `textBoxDatabase.Text` with `Convert.ToString(SelectedValue)` and call the handler myself only when they differ. On .NET they already match, so the handler does not run twice. If nothing is selected, `Convert.ToString` gives an empty string and the handler may run with a null value. I still need to check that the handler copes with that.

The `cdatabase` value carries char(30) padding. `buttonSaveToRegister_Click` trims only `Sqldatabase` and leaves the other fields raw, so I update the summary to match. I trim at save time, not in the handler, so that a name the user types with stray spaces is cleaned as well. The O8 test should click reread instead of typing the name, then test the connection, then save. It should pin down that the saved database is KELOCCS and that the user is found.